Two cell-formatting loops in an Excel export controller store the parsed number in a variable called `xx`, which tells a reader nothing. The name should say what the value is, so the loops are easier to read and maintain. The export output must not change at all.

The two loops sit in an Excel export routine in the `TelleLia.Controllers` namespace. Each walks a row's cells, skipping the first. It tries `double.TryParse` on the cell's string value and, on success, writes the parsed double back into `cell.Value` and applies the number format "#,##0; -#,##0; -??; @". The out variable that receives the parsed value is named `xx`. That name hides what the loops do, and since the block appears twice nearly verbatim, it is easy to misread either copy.

I'll rename it to `number` in both places, at the declaration and at the assignment to `cell.Value`. Behaviour stays exactly the same. The two blocks could also be pulled into one helper, but that is a bigger refactor and I'm keeping this change to naming only. The variable is scoped to each enclosing `foreach` body, so the same name in both places can't collide. The existing export output should come out byte-identical, and a build plus a quick export check is enough to confirm that.